In the example's garage (the upgrades screen), the windows that belong to it never show up. Buying an upgrade should open a purchase confirmation. A player who can afford the first wheels upgrade should see the garage tutorial, with its text translated. The skin picker, the locked-car notice and the donate windows should also be reachable. Right now the garage is missing all of these, so those flows can't be played through or tested. The fix should make the garage behave as it does in the real game.

The scene layout string lists each parent followed by its children. The upgrades line names the buttons, bars, icons, don_item_text and harv_hint_module, and then stops. tutorial_garage and confirm_window have their own lines that give their children, but nothing places them under upgrades, and the same probably holds for select_car_skin, window_lock_car, donate_window and pre_donate_window. Menu's garage code shows and hides these windows, so they need to exist inside the upgrades screen. Making them separate top-level windows would be the wrong fix, because they should appear and disappear with the garage. I'll append all six to the upgrades children.

The tutorial label also has to come from the translation script. Menu is not handed that script during setup. translate.menu is set, but there is no link in the other direction. I'll assign the translation script to Menu right next to translate.menu = menu, so the garage can fill tr_tutorial_garage in the current language. The children of those windows still need a look, so that each has a line and starts hidden as Menu expects.

Tests should pin down the tutorial's behaviour. It stays off at 399 coins, appears at 400, and stays off once Car0.Wheels is already bought. While it shows, up_wheels_buy is raised to z of -2. Clicking up_wheels_buy closes the tutorial, puts the button back to 0 and opens confirm_window. StartDonate should cap coins at 999999 and keep the excess in Limit.

Windows that a click opens probably appear a frame later. The harness's Settle therefore needs one more frame after the click lockout ends.